The network/time settings menu in KeylessEntry has no reliable way out. Users need to leave it with the on-screen back arrow or X, or the LCD's X. Leaving must run the menu's finished handling, because at startup that is what continues on to the service join.

This menu builds its options, such as the time info display and the Linux time setup, into mMenuOptionsCollection. Nothing in the class itself decides how the cancel command behaves or what advancing does, so it falls back to the base menu's defaults. Those defaults probably leave cancel disabled or without a useful action, which traps the user. I want exiting, whether by cancel or by advance, to end up in OnFinished, so the startup flow continues to the service join.

I'd rather not rebuild the cancel command from scratch. My plan is to override CancelCommandCreate and forward the default location, write-to-file flag and execute action unchanged, forcing only canExecute to true. Overriding AdvanceCommandExecute to call OnFinished covers the other exit path. I still need to check that the LCD's X is actually routed to these commands, and that calling OnFinished twice is harmless. A test should confirm that cancel is enabled and that both cancel and advance fire the finished callback.